In the action save flow, the local function that performs the save is named `task`. That name hides what it does and reads like the `Task` type it returns. It should get a name that says it saves the action, with no change in behaviour, so the queued-treatment code is easier to follow.

The publish path builds a display name that says whether an action is being created or edited. It then defines a local async function called `task`, which takes a bool and returns a `Task<NavigateToScopeInfo>`. That function converts `ActionForm` to a mobile VM and sends it. The function goes into a new `EntityTreatment` along with the name and `Area`, the treatment is marked ready, and it is queued on `TreatmentQueueVM`. The name `task` says nothing about what the function does, and next to the `Task` return type it is confusing. I'm renaming it to `SaveAction` and updating the one place that uses it, the `EntityTreatment` constructor.

I'm keeping it a local function rather than moving it to a method, because it probably captures locals from the enclosing scope. This is a naming-only cleanup that belongs with similar renames elsewhere in the codebase. No behaviour changes. The save still runs later, when the queue invokes `EntityCallback(true)`. A test that publishes an action and checks that a treatment is queued and returns its scope info should pass unchanged.